The enemy-spawn code in the zone view holds the ship types that can still be spawned in a local named `values`, which says nothing about what it contains. We want a clearer name so readers immediately see that it is the set of enemy types with a remaining count. Behaviour must not change.

When a new enemy is spawned, the code filters `this.Occupants` down to the keys whose value is greater than zero. It puts them in a list called `values` and picks one with `GlobalObjects.Rand.Next(0, values.Count)`. The upper bound of `Next` is exclusive, so the index stays in range. The name `values` is misleading because the list actually holds keys, the ship types, and not the counts. The fix is a rename only. I'm calling it `eligibleTypes` to match the comment above it, which already talks about eligible types. I'm leaving the filter, the random pick and the later MaxLife handling exactly as they are.

This is part of a wider naming cleanup. The same kind of rename is going into the campaign builder, the ship cannon code and the ship demo setup. Only the local and its two uses need to change here. Nothing visible outside the method changes, so existing tests should pass unchanged. At most, a test could confirm that spawning never draws a type whose count is zero.